The height-grid correction only works when the application folder uses Windows backslash separators. On other platforms, and in a test run from a temporary folder, a grid file in the GeoPath or data folder is never found, so the height correction is silently skipped. The check for whether a datum uses a grid height model also compares against a different enum from the one the Coord class exposes. The grid file should be found on any platform, with GeoPath still searched before data. Callers should select the grid height model through Coord's own enum, so the library can be exercised end to end by tests.

Three places in this file decide whether to apply a grid height correction by comparing datumPar.HeightModel with HeightModelEnum.BasicGrid. Two are in the forward and reverse conversions, and one is inside GetDeltaH. The rest of the library and the tests that are coming use Coord's own enums. The same kind of switch is happening nearby, for example ConvertEnum.PolynomialRegression and PaneEnum.Four. So I compare against Coord.HighEnum.Grid in all three places. The integer value stored in HeightModel must not change meaning. I still need to confirm that Grid has the same underlying value as BasicGrid, or saved datum settings will stop selecting the grid.

The path problem is in GetDeltaH. The candidate path is built as apppath + "\\GeoPath\\" + HGridFile, and the same for data. Off Windows that produces a name with literal backslashes, so File.Exists fails for both folders. FilePath then keeps whatever it held before, and usually no correction is applied. The datum-shift code in the other files builds its B and L grid paths the same way. I use Path.Combine there as well, so every grid lookup behaves alike. I keep the lookup order and the fallback: GeoPath first, then data, and otherwise FilePath is left untouched and still used if that file exists.

Path.Combine behaves differently from concatenation in a few edge cases. If HGridFile is rooted, the combined path ignores apppath. If apppath is empty, the result is a relative path rather than one that begins with a backslash. A null HGridFile throws instead of yielding a harmless non-existent path. The five-character name rule probably guards against that, but it still needs a look. A test should create a temporary application folder holding a small grid file. It should check that the file is picked up from GeoPath, that GeoPath wins when both folders hold it, and that data is used when only it does. It should also check that an earlier FilePath survives when neither folder has the file.